A scripted driver cannot finish a time trial on the test track. It is a flat oval with straights and tighter ends, so fixed throttle and steering inputs run the kart off the line. We need a track that a constant steer can lap. Then an end-to-end test can finish a time trial and check that the best time is saved and loaded back.

RaceTrack builds every test scene's track from 12 points. Point i sits at angle 2πi/n − π/2 and is placed at 100·cos on x and 60·sin on z, which gives a 200 by 120 oval. Curvature changes around that loop, so no single steering value holds the line. A test that only sets Key_Throttle and Key_Horizontal would drift wide on the ends or cut the straights. I could script a driver that chases waypoints, but that adds a lot of machinery just to get one finished race. Making the track constant-curvature is simpler. I set the x radius to 60 as well, which makes a circle of radius 60 driven anticlockwise. A small steady left input then keeps the kart on it, and I'll fix the comment to say so.

The z radius is already 60, so point 0 stays at (0, 0, −60). Anything placed from point 0, such as the start, probably doesn't move. Checkpoint spacing and anything laid out along the old long axis still need a look. The time trial test should drive at full throttle with a fixed left steer and reach "New Best Time!!!". It should then assert that the saved PlayerPrefs string matches the timer and that LoadEverything restores the same best time.